Several dynamic-invoke paths route method calls to a helper named ToDouble, as if they were numeric conversions. The call itself works, but the name misstates what happens and confuses readers. These paths should read as reflective field invocation, with no change in behaviour.

In __hx_invokeField, certain hashes, such as the one matched by ConstantTable.Lookup(347108) and the group of four ending at 347192, return ValueConverter.ToDouble(this, field, dynargs). The arguments are an object, a field name and the dynamic argument array. That is the shape of a reflective call that looks up and invokes the named member, not a numeric conversion. Judging by the signature, the helper probably dispatches by reflection, so the name ToDouble misleads anyone reading the dispatch. I plan to call it CallFieldByReflection instead. Every caller needs updating, and several other classes in both the App and brawl namespaces use the same pattern.

I will keep the arguments and the fallthrough to base.__hx_invokeField exactly as they are. Some call sites cast this to object explicitly. Those casts probably do not matter once the helper takes object, but I should check that each caller still resolves to the intended overload. A test should dynamically invoke one of these hashed members and assert that the return value is unchanged. It should also confirm that unmatched hashes still reach the base class.